When my controlled pawn dies in King of the Hill and respawns, the client does not treat the new pawn as entering the game again. Whatever runs when the local pawn joins a game type, such as the mode's HUD and setup, should run once for the first pawn and again for each respawned pawn, even though the mode stays the same.

The Koth test already kills the controlled seagull and checks that the controller respawns a pawn of a Koth player kind, holding the Koth shotgun, with the respawn timer back at zero. It never looks at the client side. `LocalPawnEventDispatcher.OnGameTypeChanged` is probably raised only when the game type differs from the previous one. A respawn keeps the game type at Koth, so the new pawn likely never gets the "entered" event, and listeners keep state that belonged to the dead pawn. I would rather raise the event whenever the local pawn changes identity than whenever the type changes. Tracking the type alone cannot tell a respawn apart from nothing happening. The lookup that resolves the current pawn on the client still needs a check, since the fix may belong there.

The test subscribes to the event after the first pawn is created and collects every game type it receives. After the respawn it ticks the world once so the client sees the new pawn, then unsubscribes. It asserts that `CurrentPawn.Id` is the respawned pawn's id and that the collected list is exactly two Koth entries. An exact list catches both a missing event and a duplicate one.